The profile drawing is wrong at the end of the road. Lines run past the real road end. On a single-segment route the end-of-route label ("K.тр ПК…") probably never gets drawn. The sheet should stop exactly at the road end and always label it.

Two defects probably cause this. In the picket loop, the test "If I <= N_tras Then GoTo m14" sends control back once more after the last segment. That extra pass appears to add pickets, and so lines, beyond the road's length. The bound should be strict, so the loop stops after segment N_tras.

In Common, the early exit checks LLotr(i) while i is still 0, so it reads LLotr(0) and not the first real segment length. For a one-segment route that element is probably zero. The routine would then bail out before it draws the end marker. The fix is to index LLotr(1) directly rather than move the check, which keeps the intended guard for a zero-length route. I need to confirm that multi-segment routes still run unchanged.

The tests should pin both effects. On the first profile, the largest AcDbLine start X should equal the road end, 713.14. On the single-segment case, the text "K.тр ПК2+43.52" should appear.